In the PiLiXuanFeng effect, each piece's revolution angle is not driven by how long that piece has actually been running, so the orbit does not advance properly over time. Each piece should revolve according to the real time since it started, and stop adding revolution once its lifetime has passed. Restarting a piece should start its timing over.

Right now the position update sets currTime to duration minus lifeTime and tests it against duration. As the existing comment says, that test holds exactly when lifeTime is positive. So currTime is built from two timing settings rather than from elapsed time, and the angle derived from revolutionSpeed does not follow the clock as the piece moves. I will keep a per-object record, a dictionary from GameObject to the Time.time when that piece's tween is set up in the propertyInfo loop. The update then uses Time.time minus that start time and keeps revolving while it is below lifeTime. Keying by the piece's own GameObject lets pieces started at different moments keep separate timing. Setting the entry again on restart simply overwrites it.

If an object was never registered, I fall back to the old duration minus lifeTime value. I will compare against lifeTime in both cases. That changes the gate for the fallback path, so it needs a look. Entries are never removed, which is probably fine for a small fixed set of pieces. A test should advance time and check that the angle grows with elapsed time, drops to 0 with startRevolutionPos not added once lifeTime is reached, and begins again after a restart.